In FormationWin, the second recovery button (PARTS_RC2 / BUTTON_RECOVERY2) refers to its potion by the bare number 1. That number appears in every item-count lookup and in the server useItem call. Nothing says which item it means, and if the ID ever changes, each place has to be found and edited by hand, which makes it easy to miss one. I'd like the window to refer to this potion by the project's shared named item identifier. The button, the displayed count and the item consumed on the server should all keep pointing at the same item, with no change in behaviour.

FormationWin handles the second recovery button in several places. In the initial setup branches it activates PARTS_RC2, calls UserParameter.Instance.GetItemId(1) and passes item_num into RecoveryButton.Initialize(getItem.item_num, 4). It also checks whether the count is zero. A later branch disables BUTTON_RECOVERY2 when that lookup returns null. When the player uses the item, the state moves to USE_ITEM_WAIT and ServerControl.Instance.useItem(1, player_id, 1, null, callback) is called. On success it runs RecoveryPlayer(8000) and looks the item up again with GetItemId(1) to refresh the count.

The literal 1 in all these places is the item ID. The useItem call also has a third argument of 1, which is probably a quantity, so the same number sits there with two different meanings. That makes the code hard to read and easy to break. If the ID is edited in one place and not the others, the button could show one item's stock while the server consumes another.

The project already has a Define.ITEM group of named item IDs, and I want to use its EXP_POTION entry here. That is better than adding a private constant to FormationWin, because a private constant would still leave this window with its own copy of the ID. I'm going with EXP_POTION because it is the named entry for this potion in the shared set. Before relying on it, I still need to confirm that its value is 1, so behaviour doesn't change. I also need to confirm that its type matches the first parameter of both GetItemId and useItem. If Define.ITEM is an enum instead of plain int constants, the calls would need a cast or a matching overload, so I'll check how it is declared before editing.

The change replaces the item-ID argument in all six places: the five GetItemId lookups and the first argument of useItem. The quantity argument of useItem stays 1, and so does everything else in each call. That includes the RecoveryPlayer(8000) amount and the 4 passed to Initialize. It's worth searching the rest of the file for any other GetItemId(1) or useItem(1, …) that belongs to this button, so no raw ID is left behind. Other windows may hardcode the same ID, but those belong in a separate sweep.

For verification, a test or manual check should cover three things. The RC2 count shown at setup should match the user's stock of the named potion. Using the button should send that same ID to the server and reduce the displayed count afterwards. When the user has none, or the lookup returns null, the button should still hide or become non-interactable as before.